Reading a perk-adjusted float or int value from a Car today means always giving a weapon ID, even for perks with no weapon involved, such as boost ammo, shields or economy. Callers should be able to ask for these values without passing a placeholder weapon ID.

Car exposes GetPerkFloatValue and GetPerkIntValue. Each takes a base value, a PerkDefinition.PerkItem.ApplyTo target, a field name and a weaponID. The int version loops over m_perks and returns the adjusted value. Many ApplyTo targets (BoostAmmo, Damage, Economy, Shield, StartWith) have nothing to do with a weapon. Callers reading those values still have to supply a weaponID. That is noisy, and callers may not agree on what placeholder to pass.

I'll add three-argument overloads of both methods that forward string.Empty as the weapon ID to the existing four-argument versions. The matching logic then stays in one place, and the two paths cannot drift apart. I'm using overloads rather than an optional parameter because existing call sites, and anything reflective, probably depend on the current signatures. I still need to check how the existing loop treats an empty weaponID against a perk's m_weaponCheck. A perk with no weapon check should still apply, and a weapon-specific one probably should not. A test should pin down that each overload returns exactly what the four-argument call returns with string.Empty, for both the float and the int versions.